When the Exchange source reads mailboxes and groups from PowerShell, it has no single, consistent way to turn a result into a box. The display name, recipient type, primary address, secondary "smtp:" aliases and shared flag need to come out the same every time. Every raw property should stay available, including the distinguished name, so that permissions, group membership and debugging work reliably.

The mailbox class already has Fields, Name, RecipientType, SamAccountName, UserPrincipalName, EmailAddress, Aliases and IsShared, plus a ToExtendedString helper for debugging single fields. There is no factory that builds one from a PSObject, though. I want one static Create method that copies every non-null property into Fields. PowerShell objects can repeat a property name, so I group by name and keep the first value; a plain ToDictionary would throw on a duplicate key. Name prefers DisplayName and falls back to Name. RecipientType prefers RecipientTypeDetails over RecipientType. That same value decides IsShared against DefaultSharedBoxTypes, with a null check first. EmailAddresses is an enumerable, not a string, so I read it from the raw property rather than from Fields. Only entries with the lowercase "smtp:" prefix become aliases, which leaves out the uppercase primary and any non-SMTP addresses. DistinguishedName is read from Fields instead of being stored as its own property, so it stays consistent with everything else.

Elsewhere, permission lookup probably keys its identity on UserPrincipalName, then the primary address, then the name, so the fallbacks in Create matter. Tests should check duplicate property names, a missing RecipientTypeDetails, an absent EmailAddresses, alias filtering by prefix case, and IsShared for a shared box type.